The main window builds its layout, but almost nothing in it responds. The custom title bar does not move the window. Double-clicking it does not maximize. Minimize, maximize and close do nothing. Refresh, clone, new, add-folder and manage do nothing, in both the toolbar and the empty state. The menu items for opening the site, checking for updates and choosing a theme are dead, and so is the branch picker. Repositories never refresh on their own. Closing is not held back while transfers are running. Please make all of these work. The startup loading should also happen once the window has opened, not before.

Right now the MainWindow constructor only calls BuildLayout. The controls that layout creates (TitleBar, MinBtn, MaxBtn, CloseBtn, RefreshBtn, the clone, new and add-folder buttons, the menu items, BranchBtn with its BranchList flyout, RepoList) carry names, but nothing handles their events. The App class creates a MainWindowViewModel, assigns it as DataContext, and immediately starts LoadActiveReposAsync, LoadMeAsync and MaybeCheckUpdatesOnLaunchAsync. That happens before the window exists on screen, and with no way to tie later periodic work to the window's lifetime.

I'll wire everything in the constructor after BuildLayout, looking controls up with FindControl by name. The window has no system frame. So the TitleBar's PointerPressed handler has to move the window itself: only the left button counts, ClickCount of 2 toggles maximize, and anything else calls BeginMoveDrag. The Min, Max and Close buttons set WindowState or call Close. The view model is read through a small Vm property that casts DataContext. The handlers run only after the window is live, and App assigns DataContext at creation, so the cast is fine when they are invoked.

The four dialogs (clone, new repo, add folder, servers) share one follow-up. After the dialog closes, the servers and clones are rebuilt from config. Then the selection goes to whatever the dialog produced, or back to the clone that was selected before. Then repos and the user are reloaded. I'm putting that in one async void ShowDialogAndSelect that takes a function extracting the resulting CloneRef from the dialog's view model. Four near-identical handlers would be the alternative, and I'd rather not have them. async void is acceptable because it is only called from event handlers. The manage dialog passes a function returning null, so the previous selection is kept. If the remembered path no longer exists, FirstOrDefault leaves nothing selected.

The branch picker loads branches when the flyout opens. Picking a row clears the selection first, so the same branch can be picked again and so the SelectionChanged caused by the reset is ignored by the type check. It then hides the flyout and checks out only if the row is not current. RepoList gets a context menu with a "remove from list" item. The theme menu items write Config.Theme, save, and call ApplyTheme. The open-site item launches the URL through the shell, only if it is non-empty, and swallows any failure. The update-on-launch item binds IsChecked two-way to CheckUpdatesOnLaunch.

For periodic work I'm using a one-second DispatcherTimer. It ticks the transfer stopwatch every second and calls AutoRefreshAsync on the active repo every fifth tick. The timer starts in Opened and stops in Closed, so nothing fires after the window is gone. The three startup loads move into Opened as well, which means App no longer starts them and only builds the window with its view model. Activated resyncs clones with the disk, because the user may have changed folders outside the app. Closing sets Cancel from BlockCloseForTransfers.

What to check: a double-click on the title bar toggles maximize rather than starting a drag. Choosing the current branch does not check out. After a clone dialog the new clone is selected; after cancelling, the previous one stays selected. AutoRefreshAsync runs only on every fifth tick and only when a repo is active. The startup loads run exactly once, after the window opens. Closing is cancelled while transfers are blocking it.